The Android fragment sources carry stale `using` directives for namespaces they no longer reference, such as the SOLMETORLib helpers and the fragment constants. These clutter the files, trigger unused-import warnings, and hide the real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

In this fragment two imports look unused: `DALSALOR.AccessPoint.RetailApp.SOLMETORLib.Helpers` and the static import of `DALSALOR.AccessPoint.RetailApp.Constants.FragmentConstants`. The remaining directives are for Android views and widgets, RecyclerView, Unity, and the app's Droid adapters, custom controls, fragment base, models, utils, and the Interface and Utils namespaces. These appear to cover everything the class body needs. Before dropping the static `FragmentConstants` import I need to confirm that no bare constant name in the body resolves through it. If one does, it has to be qualified or the import kept. The same check applies to any extension methods that might come from `SOLMETORLib.Helpers`.

The same sweep runs across other files in the project, and a few of them need small fixes to keep compiling. One example is qualifying `Models.ShelflocationDtls` as `RetailApp.Models.ShelflocationDtls` to avoid an ambiguous name. The real check is that the Android project builds with no new errors and that the unused-import warnings for these namespaces are gone. No runtime behaviour should change.